The bounce bullet's vertical terrain check misbehaves with colliders that are not square. The downward ray starts at the wrong height and is the wrong length, so floor and ceiling bounces fire early or get missed. It should track the collider's actual height.

In BounceCheck the vertical ray starts at transform.position.y plus collider2D.bounds.size.x plus rayOffset, and it is cast downward for bounds.size.x plus twice rayOffset. Both numbers use the collider's width, and the start uses the full size instead of the half extent. For a square collider this only shifts the ray up by an extra half-size. For a wide or tall collider the vertical probe ends up in the wrong place. The horizontal ray is already correct: it starts at extents.x plus rayOffset to the left and spans size.x plus twice rayOffset.

I'll make the vertical ray mirror the horizontal one. It will start at extents.y plus rayOffset above center and span size.y plus twice rayOffset, so it covers exactly the collider's height with rayOffset of margin at each end. The latch logic that follows stays as it is. A test should check that a non-square bullet flips its vertical direction only when terrain is within rayOffset of its top or bottom edge.